Symbols do not carry their base and quote assets today, so the app cannot ask the trading server's economic calendar for news about the currencies of a symbol such as EURUSD. Each symbol should expose both assets, by the names the calendar uses, so that news can be shown per symbol.

Right now the Symbol class holds only an id, a name, the enabled flag, DigitsInfo and its Ask and Bid quotes, and the repository builds it from those first four fields of the symbol list response. The economic calendar request needs a base asset and a quote asset. I could split the symbol name into two halves, but names like EURUSD will not always map cleanly onto the names the calendar knows. So the server should send both assets as new fields on ProtoLightSymbol. They get the next free member numbers, 6 and 7, so older payloads still decode.

On the client, ISymbol gets BaseAsset and QuoteAsset as IAsset. Symbol takes them in its constructor and exposes them read-only, like its other fields. The repository wraps each incoming name in an Asset, and every other place that calls new Symbol has to pass two assets. A test should build a symbol whose assets have no calendar events, such as JPY and CHF, and check that asking for its news gives nothing, while EURUSD gives the expected event.